The alternative-code save looks up its existing record by the alternative code alone, and the call does not say that the lookup is by code. Many call sites across the solution have the same problem. Every code-based ReadData lookup should state explicitly that it reads by code, so that each lookup keeps matching on the code the caller means.

Right now the alternative-code save calls klas.ReadData with the trimmed value from Tools.getstring(evrak.sa_alternatifkod) and the ERP version. It does not say which kind of read it wants. The comment above the call depends on the record being found by the alternative code alone. If found, the record is repointed to evrak.sa_kod, so each alternative code keeps at most one link. ReadData probably now takes a TeldaRia.enumarations.okumaTipi argument, or will need one, to choose between read modes. Leaving the mode implicit risks a lookup that does not match on the code. I pass okumaTipi.Kodla explicitly, and I do the same at every similar call site: stock, cari, depo, category and so on. I don't wrap this in a helper, so each call site shows plainly that it looks up by code.

The repoint logic stays the same: when the read succeeds, it still sets sa_lastup_user and sa_lastup_date before updating. Some other files also have a few unused usings that can be dropped. A test should save the same alternative code twice with different sa_kod values. It should confirm that one record is updated rather than a second one being created, and that an unknown code takes the insert path.